Creating the managed segments model (or the button model) before its native bar exists fails, because it queries the native model for its available types right away. It should be possible to build these models first and attach the native bar afterwards.

The constructor of ManagedSegmentsInteropModel always runs a loop over SegmentedBarModel_NumSegmentTypes(cppModel) and SegmentedBarModel_SegmentTypeAt(cppModel, i) to fill mManagedAvailableTypes. When the object is built with a null native pointer, as happens when the managed side is set up before the bar, those interop calls receive null. They probably dereference it, so construction fails before SetCppModel can ever be called. I plan to create the list unconditionally and run the loop only when mCppModel is non-null, which is probably assigned from cppModel earlier in the constructor. A model built this way then starts with an empty but valid type list, and that is better than an exception.

ManagedButtonInteropModel has the same problem. Its step-action and script-option loops both call ButtonModel_* functions on cppModel, so I will guard both loops with one check there and still create both lists. Whether SetCppModel should fill the type lists later needs a separate look. The test should construct the segments model with null, check that AvailableTypes is empty, then call SetCppModel with a native bar that has mNumSegments set to 2 and check that Count reads 2.